The ZK driver has several gaps against the device API. Users get their fingerprint templates back for finger slots 0 through 8 only, so a template enrolled on the tenth finger is silently dropped. Reading or clearing the attendance log "by period" ignores the dates: reading returns everything, and clearing wipes the whole log. Setting a user's time zones reports success even when the device refuses it, for example for an unknown user. Card numbers above the signed 32-bit range fail instead of being reported. Each of these should behave as the caller expects, and tests should lock that in.

Right now the driver's template loop in the user-info path runs `fingerNumber` from 0 while it is below 9, so slot 9 is never asked for. `ClearLog` calls `ClearGLog` whatever `byPeriod` says. The general log reader adds every record it walks to the result table, so the start and end dates do nothing. The `SetUserTZ` wrapper discards the boolean from `SetUserTZStr` and goes on as if it worked. The HID card event converts `e.cardNumber` with `Convert.ToUInt32`, and that throws for the negative int the COM layer hands over when the real card number is above `int.MaxValue`.

The fixes on the driver side are small. The loop bound goes to 10. When `byPeriod` is set, `ClearLog` calls `DeleteAttlogBetweenTheDate` with both dates formatted as "yyyy-MM-dd HH:mm:ss" under the invariant culture, so the device gets the same string on every machine locale. Reading by period filters records as they come off the device, keeping only those where the adjusted `dateTimeLog` falls between `startDate` and `endDate`, both ends included. I filter after the daylight-savings hour adjustment, so the comparison uses the same time the caller sees in the row. `SetUserTZ` returns false as soon as `SetUserTZStr` fails. The card value becomes `unchecked((uint)e.cardNumber)`, which keeps the bit pattern rather than range-checking a signed value.

This file holds most of the regression tests. In the user round-trip test I enroll a second template for user 1 at finger index 9 ("TPL9") next to the existing index 4. I then check that `GetUserInfo(1)` returns both templates in order, and that the Ana row of `GetAllUserInfo` now has two fingerprint rows. The existing check that `GetAllUserInfo(false, false, false)` returns none should stay as it is.

For the log I add a period read and a period clear before the existing full clear. Taking January 2026 as the window, the read should return a single row with enroll number "1". The clear should succeed and leave exactly one log entry on the fake terminal, with `EnrollNumber` 2. That implies the fixture's log has one January entry for user 1 and one entry outside that month for user 2. I need to confirm that against the fixture, and also confirm that the fake implements `DeleteAttlogBetweenTheDate` and parses that date format. `Rows.Cast<DataRow>().Single()` and `Log.Single()` make the count part of each assertion, so this file needs `System.Linq`.

For time zones I add `SetUserTZ(99, ...)` and expect false. That only holds if the fake terminal rejects unknown enroll numbers, which I should check. In the disconnected test I add `SetTZInfo(1, new Hashtable())` and expect false, matching the other calls there. I haven't confirmed what `SetTZInfo` does when not connected, so that assertion may show a guard is needed there as well.

The card case belongs in the real-time event test in the other test file. There I show both 123456 and `unchecked((int)3000000000)` and expect the handler to receive 123456 and 3000000000 in order, which pins the unsigned reinterpretation. Taken together, the tests should pin down the tenth finger slot, the period filter on both read and delete, leaving other records untouched, failure passing through from `SetUserTZ`, and card values above 2^31.